When a rule placed among the "first" rules is edited and its position is switched to "last", the change does not stick. The entry stays above the middle separator, and the layout sets its position back to "first". An edited rule should move to the side its new position names. For example, it should land below every "first" rule. The user's choice should then survive.

After a rule box is edited, the handler copies the new RulePair into the matching entry in _Rules and rebuilds the previews with SetBoxBitmaps. It never looks at whether the Position changed. Position is tied to where the entry sits relative to the separator whose SeparatorPlacement is Middle, and RecalcLayout probably derives Position from that side. So an entry left on the old side gets its edited Position overwritten. The fix is to find the index of the middle separator and check whether the entry's side disagrees with its Position. If it does, I remove the entry and insert it at the separator's old index.

That one insert index covers both directions. A First entry above the separator shifts the separator up by one after removal, so inserting at the old index puts the entry just below the separator, which is the top of the last group. A Last entry below leaves the index unchanged, so it lands just above the separator, at the end of the first group.

The test loads First1, First2 and Last1, then double-clicks First1 by sending mouse messages to its box. A timer ticks once the edit form is open; it selects _PositionLast and clicks OK. The resulting order should be First2, then First1 as Last, then Last1.